The cache's active tour is declared with a bare Tour type, which becomes ambiguous or resolves to the wrong class now that the core layer has its own Tour. The active tour should be stored and returned as the core Tour that the tracking code uses.

Today the cache declares ActiveTour as PersistenceManager<Tour> and constructs it the same way. The bare name is probably ambiguous, or binds to the service-layer Tour, because the usings pull in more than one namespace that defines Tour. The tracking manager reads _cache.ActiveTour.Get() and compares its TourID with that of a fresh core Tour. So the stored type should be the core one. I qualify the property type and its construction as Core.Tour, which resolves from within GalleRia.DAL. I do not rename or drop a using, since the other cached types may still need those namespaces.

Each manager names its file after its type. If that is the short type name, the file stays the same, but data written with the other class's shape may not read back cleanly; that needs a look. A test should save a core Tour through ActiveTour and get the same TourID back.